The test meant to show that an update only cascades to the relations it is asked to cascade to also checks that removed lines are deleted and new lines are inserted. That mixes separate behaviours into one test, so a failure does not say which one broke. Narrow it so it only shows that a named relation is updated and an unnamed one is left alone.

Right now UpdateCascadesOnlyToTheNamedRelations builds an order with two lines ("pen" and "ink") and an Ext whose Note is "a". In the session it removes the "pen" line, adds a new "nib" line, changes Ext's Note to "b", and calls session.Update(loaded, "Lines"). It then asserts that the pen row's product is gone, that the order still has two line rows, that "nib" was stored, and that the Ext note is still "a". Only the last check is about cascade scope. The rest covers orphan deletion and insertion of new children, which are collection-sync behaviours. They probably belong in tests of their own, and here they mask what the test name promises.

I'll keep one line ("pen") and the Ext. Inside the session I change the first loaded line's Quantity to 7 and still edit Ext's Note to "b" before calling Update with only "Lines". A plain field change on an existing child is the smallest proof that the named relation is cascaded. The test should pin down two things: f_quantity for that line's Id reads 7, and f_note in T_ET_EXT stays "a". I look the line Id up from the original order's Lines list, assuming insert filled it in. I also need to check that Column's return type compares equal to the int 7, not to a long as count(*) does.